Several generator source files in the Ragtime.Dev.RefObject namespace carry a long list of using directives and aliases they never use. These pull in namespaces such as Ragtime.Store and Ragtime.Globals, adding noise and possible name clashes. The headers should list only what the code actually needs.

This file imports Ragtime.RefObject.Code, Ragtime.Store, Ragtime.Metadata.Code and Ragtime.Globals. It also declares the aliases MF, D, MD, R, MR, CollectionCodeHelper and DetailCodeHelper, and the file probably uses none of them. Sibling files in the same namespace have the same block copied in, so I'll trim them all together. I keep LinqToDB, the F alias, EditionCodeHelper and the Ragtime.* usings that remain. Leftover wide imports make short names like Security, Trait or TablePart ambiguous. That is likely why other generator code is being switched to fully qualified Ragtime.Metadata.* names.

Qualifying every reference is one option, but dropping the dead imports fixes the cause and shrinks the header. The risk is that some of these namespaces carry extension methods or types that are used only implicitly. Before removing each one I should check the body for Store or Globals members and for any use of the R or D aliases. The test here is the build: every edited file has to compile without new ambiguity errors. The generated output should stay byte-identical.